In the lookup dialog (查找引用), picking the data source column with Excel's range picker never takes effect: after I select a range, the dialog simply comes back and nothing is done. It should carry on when a range is chosen and only return to the dialog when I cancel.

Both places that prompt for the data source call Excel's InputBox with type 8 and then test `TypeName(SelObj) <> ""`. TypeName never returns an empty string. A picked range gives "Range", and cancelling gives a Boolean False, which gives "Boolean". So the condition is always true. The code always reshows the form and exits, and the rest of each handler is unreachable. That is the whole bug, and it sits identically in both handlers, so both need the same fix.

I could compare the result against "Range" or "Boolean" as strings, but a typed check says what I mean and does not depend on type-name spelling. So I will test `TypeOf SelObj Is Excel.Range` and bail out when it fails. This also treats Nothing as a cancel, because TypeOf on Nothing is false. A test should cover two cases. Cancelling the picker must bring the dialog back and stop. Selecting a real range must get past the check into the rest of the handler.